Boot has two faults. When the table download times out, the game falls back to its local tables, but a download that finishes later still replaces them mid-game. The APK version check also lets some older builds through: "0.10.0" passes as current against "1.0.0". Late downloads should leave the local tables alone, and every older APK should get the update box.

The first fault is in the boot timeout. Once it fires, the game sets ValueSetting.LOCAL_GAME_FLAG and carries on with the local data. The download that was in flight probably keeps running, and when it ends it reassigns ReadData.uitextarray01 and the other tables under a running game. I want the late result dropped once the local flag is set. That is better than cancelling the request, because the result can arrive at any point after the timeout. The test waits until "serverip" is set, advances 15 seconds and steps, then checks that the local flag is set. It keeps the current uitextarray01, runs to the big map, and checks with Assert.Same that the array is still the same object.

The second fault is in the APK check. Judging by this case, it probably joins the version's digits and compares the result: "0.10.0" becomes "0100", which is the same number as "100" and can pass as equal or newer. I will compare the versions part by part as numbers. Trimming leading zeros would only fix this one case. The existing "0.9.9" test stays, and I add "0.10.0". Booting that must not reach the big map within 1.5 seconds, and the "28Message" box must be showing.